An element-reference property whose definition has no element type can only be set to the name of an element of the owning model. Steps that take a specific object use this kind of reference, so they should also accept the name of an object placed in the model. Today such a name fails compilation with "the specified name was not found", and the step cannot point at the object. It should compile without error. It should count as a constant value, and at run time it should evaluate to that object's run space, just as an element name does.

Today, ResolveReferencedElement takes the referenced name and looks it up only through model.FindElement(name, elementType). If that lookup returns nothing, it reports ErrorTheSpecifiedNameWasNotFound. HasConstantValue then depends only on referencedElement being set and IsAReference() being false. The value getter resolves the instance and returns source?.referencedElement?.FindRunSpace(scope). So a reference can only ever reach an element. For a definition with no ElementReferenceValueType, the "specific object" case, the name of a model object always fails.

I'll add a second cached target, referencedObject, typed Storage.IExportContext2. It is cleared alongside referencedElement at the start of resolution. I only fall back to model.FindFirstModelObject(name) when the element lookup fails and elementType is null. Typed references keep their strict element-only meaning. When both lookups could match, the element wins, because the object lookup happens only after the element lookup fails. The error now fires only when neither target is found. HasConstantValue is true if either target is set and IsAReference() is false. In the value getter I check the object first and call its FindRunSpace(scope). Otherwise I fall through to the existing element path, so a null source still yields a null-valued ExpressionValue as before. I'm assuming FindFirstModelObject returns the first match when several objects share a name. That choice of first is acceptable, but it is worth checking. I also assume the returned type exposes FindRunSpace, which needs confirming.

Tests should cover several cases. An untyped reference naming an object should compile cleanly and report a constant value. At run time it should return that object's run space. An untyped reference naming an element should still resolve to the element. A typed reference naming only an object should still produce the not-found error. Recompiling after the name changes must not leave a stale referencedObject behind. Empty and null names should keep their current required/optional behaviour.